Localized strings are fetched through several differently named entry points depending on the file. The change-log canvas uses `Translations.Get`, the integrity dialog uses `Localization.Localize`, and other files call into a `Localizer` alias with unclear method names. That makes the code hard to read, hard to search, and easy to get wrong when adding new UI text. All text lookups, including every one in the change-log canvas, should go through a single, consistently named localization call. The displayed text and the lookup keys must stay exactly as they are now.

Right now `ChangeLogCanvas` gets every user-visible string through `Translations.Get`. That covers the text drawn centred in a row when the log is empty, and the descriptions returned for each `ChangeType`. For `Modified`, the description depends on whether `NewValue` or `OldValue` is empty. In the nested branch it also covers `Added`, `Removed`, `Modified` and `LinkLabel`, plus the fallback `linkedName`, which is built by joining two decoded fragments around a translated string. Each call has the same shape: a key produced by `DecodeString`, then `0`, then `false`.

The problem isn't in what this file displays. It's that the project has no single name for the lookup. The integrity dialog calls `Localization.Localize`. Another file declares its own `using Localizer = ...` alias to a class and calls a method whose name is unclear. A third does the same with a different alias target. Anyone reading or grepping for where text gets localized has to know all of these. I want one entry point, `Localization.GetText`, used everywhere. In files that alias it, a project-wide `Localizer` alias should name the same `Localization` class, so the per-file alias lines can go.

For this file the edit is mechanical. Each `Translations.Get(...)` becomes `Localization.GetText(...)` with the arguments passed through unchanged. I considered keeping `Translations` as a thin forwarding wrapper so this file wouldn't need touching. That would keep exactly the second name I'm trying to remove, and new code would keep copying it. Renaming the call sites in place is clearer and doesn't change what any line computes. The `DecodeString` calls, the empty-key lookup in the empty-log row, and the concatenation around `linkedName` all stay as they are. Only the method being called changes.

The main thing to check is overloads. Here every call passes a string, an int and a bool. The integrity dialog also passes a string plus a `string[]` for the window title. Another file passes a string, an int and a `string[]`. So `Localization.GetText` has to accept all of those shapes with the same meaning the old methods had. If any old overload treated the int or bool differently, the rename would quietly change output, and I still need to confirm that against the `Localization` class. I also need to check that `Localization` resolves in this file's namespace without a new using, or else add one.

After that, nothing else in the project can still reference `Translations.Get` or `Localization.Localize`. Any other file with a private `Localizer` alias to an older class has to be moved over too, or the build breaks or mixes two lookup paths. Other files change as part of this, so I'll search the whole solution for the old names rather than trust the files I've already edited.

For tests, the useful thing to pin down is that every description is unchanged. Build a change of each `ChangeType` and check that the returned text matches what the old call produced for the same key. Include `Modified` with an empty `NewValue`, `Modified` with an empty `OldValue`, and `Modified` with both set. Cover `LinkLabel` in the nested branch and the composed `linkedName` fallback. For the empty log, check that the same localized string is drawn. A compile-level check that no old method names remain would catch a missed call site.